Assigning a slider by index on the power slider list inserts a new entry instead of replacing the one at that position. Later entries shift up and the list grows. Callers that fill fixed slots, such as slots 0 and 1 before looking up the active AC/DC overlay, end up with wrong positions and extra items. Indexed assignment should replace in place and leave the count and other positions unchanged.

Today the indexer's getter reads _PowerSlider[index], but the setter calls _PowerSlider.Insert(index, value). Writing `sliders[0] = x` therefore pushes every existing entry one slot higher and adds one to the count. Index-based code expects a read after a write to return the same element and every other position to stay put, so insert-on-set quietly breaks it. PowerSliderHelper.GetCurrentActiveOverlay assigns sliders[0] and sliders[1] from BetterSaver and BetterBattery, then searches the list by Guid. With insertion, the list would hold duplicates and the later entries would be shifted.

The fix is to make the setter do `_PowerSlider[index] = value` and to update the doc comment to match. A replacing setter throws ArgumentOutOfRangeException for an index at or past Count, where Insert accepted index == Count. Callers that relied on appending through the indexer probably need checking. A test should set an index, then confirm that Count is unchanged, that the value is read back, and that neighbouring entries are untouched.